In the runbook step view model, two names make the data-source selection logic hard to follow. The local that holds the filter's resolved value type has an unclear name. The private helper that builds a fresh data source for the selected type is named as though it looks up a view model. Rename both so the code reads as what it does, with no change in behaviour.

The data-source availability check resolves `SelectedFilter.TypeName` with `Type.GetType` and falls back to `typeof(object)`. It stores the result in a local whose name, `filterDesemeneeAssignableFromValue`, is unclear and says nothing useful. The value is only ever the filter's value type. It is compared with `typeof(string)` for the empty-string constant, and `IsConstantValueDataSourceSupported()` is asked about it for constant values. So `filterValueType` describes it exactly. The helper `LookupViewModel` switches on `DataSourceType` and returns an `IDataSource`. It is called when the current `Value.DataSource` is not of the exact type wanted, so it yields a default data source for the selected kind rather than looking anything up. `CreateDefaultDataSource` matches that.

This is a pure rename. The fallback to `object`, the switch cases, and the `exactType` early return all stay as they are. Both names are private or local, so only this class needs editing. I still want to search the project for any reflection, XAML binding or comment that mentions `LookupViewModel` by name, though a private method is unlikely to be reached that way. No new behaviour needs a test. Existing tests on which data-source types are offered for string versus non-string filters, and on replacing a mismatched data source, should pass unchanged.